We have no way to measure how wide a string will look when Chinese and other wide characters count as two columns. Such a measure is wanted for laying out and truncating mixed text. Callers of the comma-separated number parsers also have to pass ',' every time, even though that is nearly always the separator.

These string extensions convert and format text, but nothing gives a display width. Length counts UTF-16 code units, so "abc" and three Chinese characters both come out as 3, although the latter take roughly twice the room in a monospaced or half-width-based layout. I'm adding an extension that walks the string and counts 2 for any char above 0xFF and 1 otherwise. This is a rough cut: full-width Latin and emoji surrogate pairs are counted per code unit, so a surrogate pair counts 4. Some Latin-1 chars are also not narrow in every font. I'll note that in the summary instead of pulling in a Unicode width table. A null string would throw, which matches how callers probably already use Length.

Str2IntArray and Str2FloatArray both take a separator char. Giving symbol a default of ',' keeps every existing call valid and lets new calls leave it out. Tests should pin the widths for ASCII, Chinese and mixed text, and check that the no-argument overloads split on commas.